Several WPF source files still spell out fully qualified names where a short name would do. The hours chart writes the core duration formatter with its full namespace in both the month heading and the bar tooltip. Elsewhere there are fully qualified collection types, sort directions, dispatcher priorities, and delegate casts. This noise makes the code harder to read and produces redundant-qualification hints in the IDE. Tidy these up so the code reads consistently with the rest of the project. Nothing visible should change: chart headings, tooltips, sorting and window behaviour must stay exactly as they are.

In `HoursChart` the render loop builds each month heading from the month name, the year and `TorlaRa.Core.TimeFormat.Duration` applied to the summed seconds of that month's days. The mouse-move handler builds the tooltip from the day, the same `TorlaRa.Core.TimeFormat.Duration` call on that day's seconds, and the hours value. Both are fully qualified. Meanwhile `MainWindow`'s `DayTotalConverter` already calls `TimeFormat.Duration` unqualified. So the long form here adds nothing except inconsistency. The same pattern appears across the WPF project. `MainWindow` uses `System.Collections.Generic.Dictionary` and `IEnumerable` casts and throws `System.NotSupportedException`. The smoke test spells out `System.ComponentModel.ListSortDirection` and `System.Windows.Threading.DispatcherPriority`. `App` casts lambdas and method groups to `Action` before handing them to `Dispatcher.BeginInvoke`.

I'm shortening the names at the call sites. I'm not adding aliases or wrapper helpers, because the aim is readability with zero behavioural change, and an alias would just move the noise somewhere else. In `HoursChart` this means writing `TimeFormat.Duration` in both places. For that to compile, `TorlaRa.Core` has to be in scope in this file, either through an existing using directive or through the enclosing namespace. I still need to check that and add the using if it's missing. I also need to make sure no other `TimeFormat` type is reachable from this file, because an ambiguity or a silent binding to a different type would be worse than the verbosity. The same checks apply to the other files: `System.Collections.Generic`, `System.ComponentModel` and `System.Windows.Threading` must be imported or implicitly available wherever the short names now appear.

Dropping the `(Action)` casts in `App` relies on `Dispatcher.BeginInvoke` having an overload that the lambda and the `window.CloseForUpdate` method group can bind to. If resolution picked a different overload, or became ambiguous, the build would tell me. The behaviour should be identical either way, since both still queue the work on the dispatcher. I'm leaving `System.Globalization.CultureInfo` in the converter signatures and `System.Windows.Media.PixelFormats` in the smoke test untouched. Those are separate decisions, and I'd rather not widen the scope without looking at each one.

Since the intent is purely cosmetic, the main test is that the solution builds without new warnings. The existing smoke test should then pass unchanged: it sorts `ReportGrid` by description, copies the data, and captures the window. For the chart, a useful check is that the month heading and the tooltip text for a given day are byte-for-byte the same as before, including the duration string and the hours value formatted with `0.######`.